The business-layer repositories no longer build against the shared data-access library, now under the welrobex.Common.Data namespace. The training list repository still uses enum member names the library does not define: a parameter direction of "In" and a join type of "LEFTJOIN". Other repositories use other spellings for the same members ("input", "LeftOuterJoin", "innerJoin"). Every repository should compile against the library's single set of names. The queries must behave exactly as before: the name-exists check, the company-filtered list, and the per-user list must return the same rows.

Right now this repository builds its DataParameter objects with DataParameter.ParamDirection.In. In GetListTrainingForCompany, the join from "Training List" to "Link_CMP2TRL" uses JoinParameters.JoinType.LEFTJOIN. The library these repositories compile against names the members differently. Its input direction is Input. Its join types are LeftJoin and InnerJoin. So every call site that still uses an old spelling fails to build. The same drift shows up across the layer in different forms (In, input, LeftOuterJoin, innerJoin), so this is a mechanical rename and not a logic change.

I'll rename to the library's own members. I won't add aliases or extension shims, because that would keep several spellings alive for the same thing, and that inconsistency is what got us here. In CheckTrainingListNameExists, GetListTrainingForCompany and the per-user list method, every parameter becomes ParamDirection.Input. The left join becomes JoinType.LeftJoin. The parameter names, the WHERE strings and the welrobex_UserCompanies call stay untouched.

One edge case matters. The comment in GetListTrainingForCompany notes that the WHERE filter on LC2TRL_CMP_Code turns the LEFT JOIN into an effectively linked-only result. It's tempting to "clean up" by switching to InnerJoin. I won't do that here. It's a separate behavioural decision, and keeping LeftJoin keeps the generated SQL equivalent. I should confirm that LeftJoin in the library emits a plain LEFT JOIN, as LEFTJOIN did, so nothing changes. This file's using directives still need a look too. Other repositories in this layer have their isys.Common.Data imports switched to welrobex.Common.Data, and the static DataLayer import goes the same way. If this file still imports the old namespace, it needs the same update. The other repositories need the same pass until the project compiles.

Tests should pin down behaviour, not names. CheckTrainingListNameExists should ignore the list's own code and still detect a clash with another list's name. GetListTrainingForCompany should return only lists linked to the given company, ordered by TRL_Name. The per-user list should return only lists tied to the current user's companies.